In the Android permission manager, a local flag called isHasPermission is set to true when a permission is *not* granted. The name says the opposite of what it means, and that makes the early-exit check easy to misread. A leftover local name in the permission-failed dialog is also unclear. The names should say what they hold, and behaviour must stay exactly the same.

The loop goes through permissions and calls PermissionsManager.IsPermissionGranted on each. When one returns false, it sets isHasPermission to true and breaks. If the flag is still false afterwards, IsPermissionManagerActive is set to false and the method returns. So the flag really means "some permission is missing", and "has permission" reads backwards. A future edit could easily flip the logic by mistake. I'll rename it to isMissingPermission and keep every assignment and the `== false` check as they are. Inverting the flag's meaning instead would mean touching the condition too, which is riskier for a cleanup with no behaviour change.

In OpenWindow, the AndroidMessage local called mygameResult is a dialog, so I'll call it dialog. The ActionComplete hookup to QuitGame stays the same. Both names are local, so nothing outside the file should depend on them. A test only needs to confirm that the early-exit and dialog behaviour is unchanged: all permissions granted deactivates the manager, and any missing permission keeps it going.